When building an assembly from a template, sub-assemblies nested below the top level are compared against the wrong children. Every level is checked against the top assembly's parts, so nested matches fail and extra parts are flagged wrongly. Adding a component directly under a node that holds no component also fails. Each level should be compared against its own parent's children, and adding at a non-component node should work.

The recursive routine that walks the template compares each template child against a list taken from _assemblyToBuild.ChildComponents. That list is reloaded on every call, but it always comes from the top assembly, not from the component held by the current parentNode. One level down, the matching looks at the wrong set, and whatever remains after the loop is shown as an extra part with a red cross. I want to read the children from the component in parentNode.Tag. A node whose Tag is not a Component has no real children, so I use an empty ComponentList there rather than falling back to the top assembly. Then every template item at that level is treated as unmatched and nothing is flagged as extra.

In the add-component handler, ParentId is set from parentNode.Tag cast to Component without a check. That throws when the parent node carries some other tag. I only set ParentId when the tag is a Component and call Update in either case, so the component keeps whatever ParentId it already has. Whether that existing value is correct for those nodes still needs a look. A test should build a two-level template and confirm that nested parts match without red crosses. It should also add a component under a non-component node without an exception.